The PlayMaker food actions are hard to read. Attribute limits are written in hex (0x10000 instead of 65536). Some casts and attribute names are redundant. A local is named gameObject, which shadows the familiar Unity name. I want these cleaned up for readability, with no change in behaviour.

In this action, firstLevel carries an ArrayEditor attribute whose last argument is written as 0x10000. That is simply 65536, so I'll write it in decimal to match how these limits read elsewhere. In the loop that fills trueFoodBuffer, the code instantiates the chosen template into a local named gameObject and then parents it under trueFoodBuffer's child at index i. That local name is confusing next to Unity's gameObject property. I'll call it copy. The explicit Instantiate<GameObject> type argument is inferred from original, so I can drop it.

The same tidy-up runs across the sibling actions. It covers hex zeros in GetChild(0x0), TooltipAttribute versus Tooltip, redundant Vector2/Vector3 and float casts, and an empty constructor. None of it should alter behaviour. One thing needs a check: the implicit Vector3→Vector2 conversion and the int*float arithmetic must still give the same values once the casts are gone. A quick test comparing the number of spawned copies and their parents before and after would pin this down.